Two simulator problems need fixing. First, when a function call fails partway through a nested network call (for example, a stack underflow inside the called network), the simulator stays in a bad state. The next, unrelated `SimulateFunction` run on the same simulator then returns incorrectly instead of ending in its own network. Each run should start clean, whatever happened in the run before it.

Second, loading a stack-located array variable does not put a copy of its elements on top of the stack, so later operations work on the wrong words. Both cases need regression tests.

The simulator entry point resets its run state before every call. It sets `_networkPointer` to the requested network, installs the calling stack, zeroes `MaxSP`, clears `_networksStack` and pushes the starting network, and resets `_programCounter`. It leaves `_callDepth` untouched. A successful run probably unwinds the depth back to zero through its returns. A run that throws a `SimulationException` inside a nested call never reaches the matching return, so the depth it had at that point carries over. The next run's `RetFunc` then probably takes that leftover depth to mean it is still inside a nested call. It tries to go back to a caller rather than finishing in the network it was started in.

The fix that fits the existing code is to zero `_callDepth` next to the other per-run resets. I could instead try to unwind the depth in an exception handler. That spreads cleanup over every failure path, though, and the entry point already acts as the single place where a run's state is set up. One more assignment there covers every way a previous run can end.

The second problem is in the variable invocation compiler. For a stack-located array it takes the variable's stack position, shifts it by `networkOperations.StackDelta` because earlier pushes moved the top, and emits `StackToStack` with the arguments start, size, size. The middle argument is probably where the copy goes relative to the top. Passing `size` there places the copied elements away from the top, so a following `Add` reads the wrong words. Setting it to 0 should put the copy directly on the top. The last argument stays as the element count. I still need to check how the simulator reads the three `StackToStack` arguments to confirm that the middle one is the destination.

For the depth fix, the test builds three networks in one unit. Network 1 calls network 2 through a `FunctionBlockInstanceOperation`. Network 2 drops four times while only two argument words exist, so the first call must throw. After that, calling network 3, which only does `RetFunc`, on the same simulator must return the single word 9 from its arguments. A leftover depth would make it return somewhere else.

For the array fix, I need repositories that place an array of size 3 at stack position 0. A small private class implementing `IStackLocatedVariableRepository`, `IVariableArrayRangeRepository` and `INetworkLocatedFunctionBlockRepository` is enough. The test runs the real `CompileVariableInvokationService` on an `ArrayType` variable so the emitted operation is what actually ships. The network then continues with Enter 3, the compiled load, two adds, an `SPut` into the result slot, a `MultiDrop` of three words and `RetFunc`. With arguments 0, 10, 20, 30 the result must be 60, which only happens if the copy sits on top. The test needs the backend and syntax tree namespaces imported for these types.

An edge case I'm relying on is that `StackDelta` already accounts for the Enter, so the start position still points at the argument words. I also want the failing-run test to rely only on the exception type and not on its message.